The item panels take a bool in CreateButtonItem and SetInfoItem that is named "boolean" or misspelled "boolaen". Nothing tells a reader what the flag means. The parameter should say it marks a hook. That keeps callers and implementations readable and consistent with the shared interface.

In this panel, CreateButtonItem(int id, bool boolean) and SetInfoItem(int id, bool boolaen) take a flag whose name says nothing. The interface declares both methods with "boolean", and the sibling panels repeat the same two names. Callers such as the bait panel pass literal true or false, so at a call site the meaning is invisible. I am renaming the parameter to isHook in the interface and in every implementation, this one included. That matches the _isHook field the hook/lure panel already uses to tell hooks from lures. In C#, parameter names do not have to match between an interface and its implementation. So the rename is about consistency, not about whether the code compiles.

This is a pure rename. Neither method body in this file appears to read the parameter, so behaviour here should not change. One risk remains: any caller that uses a named argument like boolean: would break, and I need to look for those. No new test is needed. The build passing and the panels behaving as before is enough.